The service class's `Update<T>` takes its string arrays in the order (obj, toUpdateField, strCondition), while the interface declares (obj, strCondition, toUpdateField). A caller going through the interface therefore gets the arrays swapped. The two count queries also convert their result to Int16, so they overflow once a count passes 32767. `Update<T>` should follow the interface's parameter order, and both counts should handle realistic totals.

Right now `Update<T>` is declared as (obj, toUpdateField, strCondition) and forwards to `_acc.UpdateByEntity<T>(obj, toUpdateField, strCondition)`. The existing comment admits that the interface names these parameters in the opposite order. Code written against the interface puts the condition array second, and this implementation reads that array as the fields to update. I'll swap the parameter declarations so they match the interface's (strCondition, toUpdateField). The forwarding call stays the same, because `UpdateByEntity` already expects toUpdateField before strCondition. Any positional callers of the concrete class will break silently, since both arguments are string arrays and the compiler can't catch a swap. The existing test that calls `service.Update<KPJL>` with the field list second needs to switch to calling through `IMakeInvoiceService` with the condition second. Other callers probably need checking too.

Both count methods pass the first column from `GetDataOfOneRowBySQL` into `Convert.ToInt16`. The comment on the tb_KPMX count mentions the 32767 limit. I'll change both to `Convert.ToInt32` and remove that remark. The note that COUNT never returns NULL stays. The DBNull-to-"0" handling in the accessor still covers the SUM-style case. A test should confirm that an update through the interface changes only the named field and matches rows by the key columns.